The test server's `Ok` helper lets a caller advertise a Content-Length that differs from the body it actually sends. That makes mismatched, malformed responses easy to build by accident. The helper should always announce exactly the body it returns, so tests stay honest and simple.

Today `Ok(byte[] body, long length = -1)` writes an HTTP/1.1 200 header. Its Content-Length is `body.Length` when `length` is negative, and the caller's value otherwise. It then appends the body bytes. Only the body is ever sent, so any non-negative override other than `body.Length` produces a header that disagrees with the payload. I want the header derived solely from `body.Length`, and I am dropping the parameter rather than validating it. A check would keep an option whose only effect is to create a mismatch.

I still need to search for callers that pass a second argument. Removing the optional parameter breaks them at compile time. Each one either goes or builds its own raw response bytes. An empty body should still yield `Content-Length: 0`. Tests should pin that the announced length always equals the body size.

Separately, in the start-up prep loop, the download progress callback copies `s` into a local `cur` only so the lambda can capture it. If `s` is a foreach variable, C# 5 and later already give each iteration its own copy, so the lambda can use `s` directly. I'll confirm that before removing the local.